The example scene builder can create items and quests, but it has no enemies. It has no AI states or transitions and no enemy stat sheets, so the village and pyramid scenes cannot place a guardian or a boss that patrols, spots the player, chases, attacks, gets stunned and dies. We want the shared asset set to provide a complete enemy state machine and two ready-made enemy profiles: an ordinary guardian fighter and an earth golem boss. Scene code needs to hand these to enemies, and the quest "defeat a guardian" should be playable.

The asset holder currently builds only the item list, the quest array and two sprites. Enemy construction in the scenes needs a starting state for each StateController, and the code there already reads s_assets.Patrol. EnemyData also needs ScriptableEnnemy data, which it reads as s_assets.Fighter. Both of these have to live here, next to the other assets built with Build.Asset, so that every scene shares the same instances.

I am creating five State assets: Patrol, Chase, Attack, Stunned and Dead. Each one sets actualState to its own name, which the behaviours probably switch on. Each state gets one ActionAI and a list of Transition entries, each pairing a decision with a trueState. I am writing a small private static StateOf helper that fills actions and transitions from a params list of tuples. Building each Transition array by hand would repeat the same loop five times and hide the graph's structure. The decisions that recur are isDying and GetStuned. I create each of them once and share the instance across states rather than building a new asset for every use.

Transition order matters. As I understand the controller, it evaluates every transition, so the last true decision wins. That is why I put stun near the end and dying always last: death must override a simultaneous stun or chase, and a stun must override ordinary movement decisions. Stunned leads back to Chase through EndOfStun, not to Patrol, because a stunned enemy has just been hit by the player. Chase has two ways back to Patrol, PlayerOutOfSight and FarFromPos. FarFromPos covers the enemy being dragged beyond rangeUntilPatrol even while it can still see the player. Dead has only the Dying action and no transitions, so it is terminal. The Fight field holds the state named "Attack". I avoid naming the field Attack because the Attack action type already uses that name.

The two enemy profiles are ScriptableEnnemy assets with name, health, defense, attack, attack speed, patrol and chase speed, attack range, trigger distance and range until patrol. The field names have to match the serialized names exactly, including TriggeredDistance. Build.Asset probably sets fields by reflection, so a typo would probably fail silently or throw. The boss gets a much longer attack range and trigger distance than the guardian, since its attack reaches far.

A test should check a few things. Every state's transitions end with the dying decision leading to Dead. Dead has no transitions. Each state has exactly one action. The shared decision instances are the same object across states. After the enemy is built, the Fighter profile's values show up in EnemyData. The scene files that construct enemies depend on these fields. The other changed files still need a look, to confirm that EnemyAnimations and the scene builders only use Patrol and the two profiles.